Several local variables in the duplicate scanner have names that say the wrong thing about what they hold. The variable that records when a scan begins is called `currentTime`. The value returned by `SizeIndexTracker.GetPercentage` is stored in a variable named `ms`, which reads like milliseconds. Anyone maintaining the scan timing or the size-index lookups has to stop and decode these names. Rename them so each says what it holds, with no change in behaviour.

In the scan routine, `currentTime` is set to `DateTime.Now` once at the top. It is never refreshed. At the end it is subtracted from `stopTime` to produce `ScanTime`. So it really is the start of the scan, and the name suggests a value that moves. I'll call it `startTime`, which pairs with the existing `stopTime`. In the two size-lookup helpers, the result of `GetPercentage` on the converted length and unit lands in `ms`. It is then passed straight into `GetPercentageIndexArray`. Nothing about it is time-related, so `percentage` matches both calls. There is also an `increment` local in the scan routine, next to `current_progress`. It is probably a progress step, so I'll leave it.

This is purely a rename of locals. Each identifier is used only within its own method, so no callers or signatures change. `ScanTime` is computed exactly as before. The same tidy-up is going on elsewhere: `subfolders` becomes `entries` in the directory enumerator, and `increment` becomes `scaled` in `GetSizeMetric`. I want the naming in this file to match that pass. No new test is really needed because behaviour is unchanged. The existing scans should still report the same `ScanTime` semantics and find duplicates by size the same way, and a clean build confirms no reference was missed.